The key-assignment (KeyZuordnung) delete and write methods in the database layer always return true, even when the MongoDB call behind them reports an error. Callers that check the boolean think a delete or save worked when it did not, and they only learn otherwise if they also inspect LastError. These methods should return false whenever the store reports an error during the call, and still report the error in LastError. The same should apply to the matching history, document, hook, user, profile, site-plan, external-data and journal methods, so every write and delete in the layer behaves the same way.

Each of these static wrappers builds a MongoKeyZuordnung, attaches Daten_ErrorFired to its ErrorFired event, and calls the delete or write method: LoescheKeyZuordnung, LoescheKeyZuordnungenEinesSatzes, LoescheKeyZuordnungenEinerSchliessanlage, LoescheKeyZuordnungenEinesSatzesEinesTyps and SchreibeKeyZuordnung. Then it returns true without any condition. Store errors arrive through ErrorFired, and the handler probably writes them into LastError. The return value therefore only says that input checks passed. It says nothing about whether the database accepted the operation.

The simplest fix reuses what already exists. Once the Mongo call returns, LastError holds whatever the handler recorded, so returning LastError.FehlerCode == 0 turns that into the boolean. I could change the Mongo classes to return a status or throw, but that would touch every data class and each of its callers. Reading LastError keeps the public signatures as they are. It also matches how callers are already told to check for errors, as the existing comments in the sibling classes show.

This only works if LastError is reset to code 0 before the Mongo call in each method. The journal method's comment says LastError is reset after validation, so I expect the KeyZuordnung wrappers do the same above the lines I am editing. I still need to check each of them, because a missing reset would carry an older error forward and produce a false failure. The handler also needs to run synchronously during the call, which I believe it does. Early returns of false for null or invalid input stay as they are. The comments in the profile, site-plan, external-data and journal classes that say true is always returned have to be rewritten. While I am in the journal method I will rename its parameter from anlage to journal for clarity. Callers that ignored the result now get a meaningful false, so any caller that treated false as "invalid input only" needs a look.

Tests should stub or force the store to raise ErrorFired during each delete and write and check that the method returns false and that LastError keeps the error. A clean run should return true even when an earlier call left an error behind. A second test for that carry-over case would confirm the reset.